Attaching a file by path to an error report fails when another process or component still has that file open for writing. The typical case is the application's own log, which its logger keeps open. Reports should be able to include such log files as they are, because the log is often the most useful attachment.

Right now, a path-based attachment opens its stream with `new FileStream(_path, FileMode.Open)`. With no explicit access or share arguments, that defaults to read/write access and read-only sharing. While the application's logger holds the log open for writing, that open call is refused. So the very log we most want is exactly the one that can't be attached. The fix belongs in the attachment's stream getter: open with `FileAccess.Read` and `FileShare.ReadWrite`. We only ever read the file, and we must tolerate a writer that is still active. Copying the file elsewhere first would hit the same sharing conflict, so that doesn't help.

The existing end-to-end test already attaches a temp log by path. I'll keep that path in a local variable. Before the dialog is shown, I'll open a `FileStream` on it with `FileMode.Append`, `FileAccess.Write` and `FileShare.Read`, which mimics a live logger. Then I'll assert that the report still sends and that the received content matches. The writer's `FileShare.Read` only works now that our reader requests read access alone. The writer gets disposed after the dialog closes.